The timed discount picks its plant-upgrade offer from the wrong group of slots. The two availability tables built when a discount is rolled have their meanings crossed. As a result, a deal probably goes to a plant upgrade the player already owns, while upgrades still open for purchase are treated as owned. The discount should only offer plant upgrades that are unlocked in the current location and not yet bought, so that a hot deal is always something the player can actually use.

When a discount is rolled, after `_loseTime` is set 24 hours ahead, the code builds two seven-entry bool tables over `SLOT_PLANT_DESCRIPTION_to_UPGRADE_ENTITY`. Both use the same location filter. For location 0, slots 0 to 2 pass. For location 1, slots 3 to 5 pass. For any location above 2, every slot passes. The tables differ only in the upgrade check. The one called `cAvailable` requires `Upgrade.GetValue(...) == 1`, meaning already owned. The one called `aAvailable` requires `== 0`, meaning not yet bought. The code further on that reads these tables probably expects the opposite meaning, so the owned and open sets get swapped and the offer lands on the wrong slot.

The smallest correct fix is to swap the two names, so `aAvailable` holds owned slots and `cAvailable` holds open ones. The table contents stay as they are. I prefer this to flipping the `== 1` and `== 0` tests inside each table, because a rename keeps each expression beside the name that describes it. Rewriting every downstream use would touch far more code for the same result. I still need to read each later use of both names to confirm that it matches the new meaning, including any fallback for when one table is all false.

One edge case needs checking. If `GetValue` can return something other than 0 or 1, that slot lands in neither table. `Upgrade.Reset` seeds `_values` with -1, so I should check what `GetValue` reports for a fresh profile. A test should put the player on location 0, own the sunflower upgrade but not the next slot, roll a discount, and check that the offered upgrade is an unowned one and never the sunflower.